The simulation service that previews what a V2 market trade or a new V2 stop/limit order would cost builds its order items and sends the request with its own copies of logic that the repositories already have. One copy covers the market-trade item, one the stop/limit create item, and one the send path that fills in market, trading account and transaction id. These copies can drift, and then a simulation would no longer describe the order the user actually places. A preview should always reflect the real order, differing only in being a simulation.

Right now SimulateTradeV2 casts the request to TradeRequestV2 and builds an OrderV2RequestItemDTO with the direction, quantity, a Market order type and the MarketOrder execution policy. That is field for field what TradeRepository.PlaceTradeV2 builds inline. SimulateOrderV2 builds the same create item that OrderRepository builds in its StopLimitOrderCreateRequestV2 switch arm: direction, order type, quantity, trigger price as Level, expiry type and expiry time. The private Simulate method then sets MarketId, TradingAccountId and OrderRequestToken, wraps the item in an OrderV2RequestDTO with Simulation = true, and maps the response into a PlaceOrderResponse. Apart from the Simulation flag, that send path repeats TradeRepository.PlaceOrderV2.

My fix is to have the repositories own item construction and the send path, and to make the simulator only choose which item to send and ask for simulation. I'll move the market-trade item into an internal static helper on TradeRepository and the create item into one on OrderRepository, and have PlaceTradeV2 and the create arm use them too. PlaceOrderV2 gets a `simulation` parameter that defaults to false. Existing callers keep sending non-simulated orders, and Simulate passes true. I could have written a second sender in the service layer, or a separate simulate method on each repository, but either one just moves the duplication elsewhere. A defaulted flag on the one sender keeps a single place that fills in account, market and token.

One detail needs care. PlaceOrderV2 currently leaves Simulation unset in the DTO it builds. Setting it from a false default should match that, as long as the DTO's default is false, which I should confirm. The casts stay where they were. MarketTradeItem still casts ITradeRequestV2 to TradeRequestV2, and SimulateOrderV2 casts before calling CreateItem, so a request of another type fails the same way as before. Simulate can drop async and return the repository's task directly. The helpers are internal, so the service needs to live in the same assembly, which its namespace suggests.

Tests should check that the simulated trade and order items match the ones the real placement sends, that Simulation is true only on the simulate paths, and that PlaceTradeV2 and the order create still send Simulation false.